When I create a new invoice from an existing file ("new from") and save it as XRechnung, VAT-exempt subtotals lose their exemption data. For a subtotal with category E, reason code VATEX-EU-132 and a written reason, the saved file drops the code (BT-121). The reason (BT-120) probably goes missing too. A validator will reject an exempt category without its justification, so the new invoice cannot be used. Both values should carry through to the saved XRechnung exactly as they appear in the source file, written with hyphens.

Where the XRechnung writer builds each tax subtotal, it resets l_terc and lo_bl_tryparse. It then runs Enum.TryParse into TaxExemptionReasonCodes on the category's tax_exemption_reason_code string. If parsing fails, l_terc_nb becomes null and no code is written. The string comes straight from the loaded file, and UBL writes codes like "VATEX-EU-132" with hyphens. Enum member names cannot contain hyphens, so that parse fails for the spelling that actually occurs. Every exemption code read from a file is probably dropped at this point. Whether the exemption reason text is written only when a code is present still needs a look; the test should check it either way.

The category already has a typed companion, bits_tax_exemption_reason_code, and I want to read the enum value from it. That keeps the mapping between the file spelling and the enum in one place, with the category. I don't want a second translation in the writer. One option is to patch the string before TryParse, for example by swapping hyphens for underscores. That guesses at how the enum members are named and copies logic that probably lives elsewhere already. I should still confirm that the property really resolves the hyphenated spelling and gives 0 when nothing matches.

With that property, lo_bl_tryparse turns into a plain "is it non-zero" check, and 0 keeps meaning "no code". The existing branch that sets l_terc_nb to null or to the value can stay as it is. This relies on 0 never being a real code in TaxExemptionReasonCodes. If some real code were 0, it would be treated as missing, so I need to check the enum before relying on this. Empty or unknown strings should still end up as null, as they do now.

The test has to follow the real user path rather than call the writer directly. It starts from the existing neu_von_ubl.xml template and turns the 7 % standard-rated subtotal into category E at 0 %, with the tax amount set to 0.00. The exempt category gets the reason code "VATEX-EU-132" and the reason "Steuerfrei nach § 4 Nr. 21 UStG". The test runs the "new from" menu function on an STA thread, with the dialog watcher supplying the file to open and the save target. It saves through the XRechnung menu entry and waits until the output file exists and is not empty.

The test then reopens the saved file and picks the single subtotal whose category id is "E". It asserts that both the reason code and the reason text match the source exactly. The non-ASCII characters in the reason text also cover encoding on the round trip. Using Single also shows that the edit to the template produced exactly one exempt category. Both temporary files are deleted at the end.